Calling PFCLogin a second time on an API object that is already logged in should give a clean new session. The login status should be reported once, the object should stay logged in, and each library error should reach the subscriber once, not once per earlier login.

The existing tests cover logging in and logging out, but nothing covers logging in again on an object that is still logged in. My guess is that each login wires the underlying libraries' events to the object's own events again, without removing the handlers from the previous session. A second login would then repeat every error, and perhaps every status message, once for each login. The fix itself lives outside this test file and still needs checking there. This test pins down the behaviour a user sees.

The test logs in through BrokerFixture.Login and subscribes to PFCloginStatus and PFCErrorData. It calls PFCLogin again with the same credentials and asserts exactly one "登入成功!" status and a true loginStatusFlag. It then triggers a known library error with a bad PFCRegIndex call and asserts exactly one error starting with "PFCRegIndex():". Errors may arrive on another thread, so I lock the list. A finally block logs out so the shared broker stays clean for other tests.